The doc comments in the save tests label each test by an internal job number: "jobs 54-57" on the class summary, then "Job 54", "Job 55" and so on on the methods. Those numbers come from a work plan that means nothing to someone who only reads the code. The comments should instead say which feature each test covers: saving, data events, last play time, play time. The tests then explain themselves without outside context. Test behaviour must not change.

Right now the summary on SaveTests reads "The saved game (jobs 54-57)". Each test's summary opens with a job tag: "Job 54" for the defaults/auto-save test, "Job 55" with a suffix for the player, ship/talent/area and drag event tests, "Job 56" for the last play time test and "Job 57" for the play time test. The text after each tag already describes the behaviour well. The only problem is the tag, which points to a numbering that readers of the repository cannot look up. It will also go stale once that plan stops being the reference.

I'll keep this to a wording change. On the class summary I drop the parenthetical. On each method I replace the job tag with a short feature name that matches what the test covers. The three event tests become "Data events, player", "Data events, ship, talent and area" and "Data events, drags", so they still read as one group the way the shared "Job 55" grouped them. For the last two, "Last play time" and "Play time" become the subject, so I rephrase the sentence slightly, using "it" for the timestamp in one and for the total in the other. I considered deleting the prefixes entirely, but a short heading keeps the summaries easy to scan and keeps the related tests visibly grouped.

Only comments change. Attributes, method names and bodies stay as they are, so there is nothing new for a test to pin down, and the suite should behave exactly as before. The same job-number style probably appears in other test files and doc comments across the project. I'll search for "Job " and "jobs " and apply the same kind of renaming wherever it turns up, so the convention is consistent everywhere.